The mapping from an external axis's motion mode (LinearX, LinearY, LinearZ or otherwise) to its direction vector is written out twice, once in collision detection and once in visualization. Keeping two copies in sync is fragile. Both should take the direction from one shared definition on the external axis.

Right now the collision detection setup loop switches on axis.MotionMode and fills linearAxisDirection[j]. LinearX gives (1,0,0), LinearY gives (0,1,0) and LinearZ gives (0,0,1). Every other mode falls into the default case, which gives a zero vector. The visualization code has the same switch, filling m_linearAxisDirection. If someone changes one copy and not the other, the collision model and the rendered scene would move the robot along different directions. I am putting the rule on the ExternalAxis data type as a read-only LinearDirection property and having both loops read it. I chose that over a static helper in one consumer because the axis owns its motion mode.

The property builds each component by comparing MotionMode against LinearX, LinearY and LinearZ in turn. So Independent, and any other mode, still gives zero, just like the default case did. A test should check LinearDirection for each enum value, including Independent, against the old vectors.